The web-edition data-access classes each build their own SQL helper inline at every query, from a connection string looked up by database name. The same construction is repeated in every customer, trade and industry-type method here and across the phone-interface and other web-edition classes. Any change to how a database name maps to a helper then has to be made in dozens of places, and a place that is missed behaves differently. Every method should get its per-database helper in one shared way. Queries, results and return values must stay exactly as they are.

Every method in this class creates a fresh helper with `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` and then calls `ExecuteSql`, `Query(...).Tables[...]` or `GetSingle` on it. This happens in the insert near the top, the paged customer and customer-address queries, both count methods, `GetCustomerBack`, `GetIndustryType`, `DelTrade`, the lookup-then-update-or-insert flow in `AddTrade`, the paged query with its separate count query, and `GetCusName`. The pattern is the same each time. Only the parameter name changes, `DbName` in one method and `DBName` in the others.

The problem is duplication, not any single query. How a database name becomes a connection string and a helper is decided separately at each call site. The sibling web-edition and phone-interface classes do the same thing, sometimes by passing the new instance into static overloads such as `DbHelperSQL.Query(helper, sql, ...)`, `DbHelperSQL.GetSingle(helper, sql)` or `CommonCommand.ExecuteSql(helper, sql)`. To change that mapping, for example to reuse helpers or resolve connections differently, someone would have to edit every one of these lines and hope none is missed.

I'll route every call through `Holders.DtHelper.GetWebSQLHelper(name)`, so the factory is the single place that decides how a helper is made. I considered a private per-class method that wraps the `new DbHelperSQL(...)` expression, but that would only move the duplication into each class. I also considered passing a helper into these overrides, but that would change the signatures the base classes define.

Behaviour has to stay the same. I'll leave the SQL text, the string-resource and int-constant lookups, the `Tables[...]` indexes and the comparisons unchanged, including the `> constant ? a : b` forms in `DelTrade` and `AddTrade` and the `<= constant ? a : b` form in the insert method. Only the expression that produces the helper changes. In `AddTrade` the lookup, the conditional update and the fallback insert each fetch a helper separately today. I'll keep three separate calls rather than hoist one into a local, because whether the factory hands back a shared or a fresh instance probably doesn't matter for correctness here. Still, I shouldn't quietly depend on either. I need to check whether `GetWebSQLHelper` caches instances and whether `DbHelperSQL` holds any per-call state, because a shared instance used across concurrent requests would matter if it does.

The wider job is replacing this construction everywhere it appears: the other web-edition classes and both phone-interface classes, including the static-overload call sites where the helper is passed as an argument. I also need to confirm that the return type of `GetWebSQLHelper` is accepted by those overloads. After that, a search for `new DbHelperSQL(PubConstant.GetConnectionString` should find no data-access call sites left, and `PubConstant.GetConnectionString` may then be used only inside the factory.

For tests, I want to check that each method still sends the same SQL to a helper for the same database name and maps results the same way. Counts in both count methods should still come from `Convert.ToInt32` of `GetSingle`. The boolean methods should give the same true or false for zero and non-zero affected rows. `AddTrade` should keep its three outcomes: an existing row matching the flag is updated, an existing row not matching it returns the constant without writing, and a missing row is inserted. A test should also show that two different database names produce helpers bound to their own connections.